When the step machine receives a step request that doesn't match the step already set in CurrentStep, it logs the mismatch and skips the step. However, it then stays marked as busy, so later valid requests can't run. A rejected request should leave the machine free for the next one.

In Action, when the requested Step differs from CurrentStep, the code logs "当前执行动作…和执行动…作不相同" and returns early. By that point isAction has probably already been set to true to mark the machine as running. Nothing on this early-return path resets it, so one mismatched request leaves the flag stuck until something outside clears it. The fix I'll make is to set isAction to false just before that return. I prefer this to wrapping the whole method in a reset, because it keeps the flag correct for normal runs, which still end through their own completion path. I still need to check where isAction is set and whether anything else, such as a completion event, runs on the rejected path.

For tests, I'd pin down two things. First, after a mismatched request isAction is false and ActionComplete is never raised. Second, a following matching request, such as ScaleUp with CurrentStep set to ScaleUp, runs through to completion and ends with isAction false.